Validation results keep a free-text message beside each error's category and error code, but nothing reads it back. It is only used to print the result as text, and callers may leave it out entirely. Results should hold just the category and the error. Every place that reports an error should still have to word it.

Today `ValidationResult.Builder.PutError` takes an optional `message` that defaults to null and stores it in each `Entry` next to `Category` and `Error`. The only consumer I can see is the `ToString` override, which joins entries as category/error:message, one per line. Because the message is optional, some entries can carry null wording, so that text dump is unreliable anyway. Callers and tests should judge a result by `IsValid` and by category/error pairs. I want to confirm that no caller or test prints or compares the string form.

I drop `Message` from `Entry`, narrow its constructor to two arguments, and remove `ToString`. I keep the `message` parameter on `PutError` but make it required, so each call site still states human wording even though the builder discards it. I document that on the method. Any existing call that omits the message will stop compiling, so I need to find and fix those call sites. A null passed explicitly is still accepted and simply ignored. The tests should pin down that default fields are valid, and that a code field's text is accepted at 50 characters and rejected at 51, judged by `IsValid` rather than by message text.